The test scene for the truck controls builds a stray duplicate of some tow widgets. Lookups by object name, like the new journey tests use, can then land on the wrong copy. Each tow panel and its price or timer child should exist once, parented as in the game.

Right now the transport canvas setup calls Fill(control) first and only afterwards makes tow_price under control.tow_call_panel and tow_time_image under control.tow_timer_panel. Fill probably creates a generic object for every ControlScript field that is still empty. If so, the two panels come out of Fill, which is what the later Make calls depend on. But Fill probably also creates its own tow_price and tow_time_image, which the explicit Make calls then replace. That leaves orphaned objects with the same names in the scene. The new Game.Find helper returns the first object with a given name, and Game.Shown scans the show output, so a duplicate can make either one inspect the wrong widget.

Rather than changing Fill, I'll build the specific pieces before it runs. I'll make the two panels directly under transport_canvas, then the price text and timer image under them, and only then call Fill, which should just complete the remaining fields. I still need to check that Fill really skips fields that are already assigned. The later code stays as it is: the transmission_slider listener, camera_drag and Panel(control.tow_call_panel). A test should check that tow_price and tow_time_image each exist exactly once and sit under their panels.